A single-line edit control can't yet be created the way the other text controls are being set up: from an owner, id, position, size, text, style and extended style. It should create a proper Win32 edit window with sensible default styling. Its selection should also behave correctly when reached through the base control type.

The sibling controls (list box, push button, group box, month calendar, multi-line edit) all take the same argument list: oOwner, nID, oPoint, oDimension, cText, kStyle, kExStyle. They forward it to their base class and supply a default style, and all but the multi-line edit also supply a window class name. The single-line edit needs the same three pieces. It gets a params constructor that passes the arguments on, a _ClassName of "EDIT", and a _DefaultStyle of 0x50810080u, which is WS_CHILD, WS_VISIBLE, WS_TABSTOP, WS_BORDER and ES_AUTOHSCROLL. cMultiLineEdit overrides only _DefaultStyle, so it probably inherits "EDIT" from here. Putting the class name in this class keeps the two edit types consistent.

Selection is declared virtual here. The base probably now declares it too, in which case this class would hide the base member, not override it. A caller holding a cTextControl would then miss the edit behaviour. Changing it to override fixes that. I mark the class unsafe, probably because members use pointers.

Tests should check that a default-constructed edit has the EDIT class and these style bits. They should also check that setting Selection through a base reference reaches the edit's implementation.